Plist values of type real are parsed with the device's current culture. On a locale that uses a comma as the decimal mark, such as German, "1.5" fails or misreads. A synchronous Load of a resource that is still loading asynchronously throws on a duplicate cache entry. Both should work, and tests should cover both.

This test file covers the plist reader and the resource loader. The reader calls float.Parse on real values with no culture, so under de-DE "1.5" is not read as 1.5. The fix is to parse reals with the invariant culture. I extend the existing plist test: save CurrentCulture, set it to de-DE, read a real of 1.5 and assert it equals 1.5f, then restore the culture in a finally block so the other tests are not affected. The integer branch still calls int.Parse with no culture, which I leave alone for now.

In the resource manager, addPool calls Add, and Add throws if an async load of a path finishes after a sync Load has already cached that path. Assigning through the indexer lets the later result overwrite the entry. The test starts an async load of mat_rich, asserts that a sync Load returns it right away, waits 0.04, and asserts that a second LoadAsync returns null because the path is cached and nothing threw.